Once a kiosk sign-on or sign-off step is submitted, the host screen's panel just goes empty. The employee then has to pick the next step from the side buttons, but on Home those buttons open nothing. Each step should lead straight on to the following one, so the whole flow runs in order without manual navigation.

Right now the base step form's Done removes the form from its parent panel and closes it. That leaves the host's panel blank. The one exception is the sign-off screen that opens FrmDeviation. It does this through its own Done override, which digs SignOffHome out of Application.OpenForms and embeds the deviation form by hand. I don't want to copy that pattern into every step. Instead the base gets a virtual NextStep that returns null by default. Done captures Parent before removing the form and then places whatever NextStep returns into that same panel. A static Hand method does the embedding: it clears the panel, sets TopLevel off, Dock to Fill and no border, then shows the step. The override that reaches for SignOffHome becomes a plain NextStep.

A standalone form has no parent, so it still just closes and nothing follows. A null NextStep also ends the chain.

This fingerprint step hands on to FrmTripDetails. The other steps each name their successor in the same way.

The test should drive Home's panel2, submitting whatever control sits first. It should assert the type at each handoff, for example FrmBioResult, and check the database flags such as SIGN_ON_BIOMETRIC_CHECK.